The session class is hard to read because many names do not match what the code does. A command-line check is called IsOptionTwo although it means the app was started at logon. The scheduler's start, stop and "is scanning" calls have meaningless names. The method that opens the options dialog is called ShowTroubleshooting, export is ShowSettings, and import is ShowLog. Preferences fields are called Project, Records, Workspace, Options and IsEnabled instead of what they hold. Please rename these to match their behaviour across the project, with no change in what the program does.

The code works but misleads. At startup it syncs the run-at-startup registration, then returns false when flags.IsOptionTwo() is true and settings.RunOnStartup is false. Later it picks a 600000 ms polling interval for the same flag and 5000 ms otherwise. The comment beside the interval only repeats "option-two", so neither the check nor the comment says what the flag means. Program's entry point treats the same flag as the path that waits 15 seconds before configuring logging. That makes it the "started at logon" case, so IsStartedAtLogon is the right name. In the same way, IsOptionOne registers run-at-startup and exits, IsOptionThree runs the registration path through AuthService, and IsOptionFour adds a 750 ms pause. I'll rename those to IsSetRunAtStartup, IsRegistration and IsShortDelay so the OptionFlags API reads as one consistent set.

The scheduler exposes three methods with names that give no hint of their purpose. They are called once after the hotkey is registered, once during shutdown when the scheduler isn't null, and once inside the delegate the form uses to ask whether a scan is in progress. Start, Stop and IsScanning describe those uses directly. The delegate comment already says the scheduler is queried when the form calls it, and that timing stays the same.

The session methods are worse because their names point to the wrong feature. ShowTroubleshooting finds or opens SettingsForm and then reapplies the troubleshooting log setting. It is the options dialog, so ShowOptions fits, and the line that reapplies the log setting afterwards still makes sense. ShowSettings calls SettingsDialogs.Export, and ShowLog calls SettingsDialogs.Import, so they become ShowExportSettings and ShowImportSettings. TryRunLookup resolves a path by index through pathResolver, and those items are the user's favorites, so TryRunFavorite is clearer. Every caller has to follow these renames, including the tray form's click handlers and whatever invokes the favorite shortcut. Two tray handlers currently both call what will be ShowExportSettings. I'm keeping their behaviour as it is, but that wiring deserves its own look.

Preferences is the other big source of confusion. LoadPreferences fills Project with the hotkey launcher, Records with the watch entries, Workspace with the opener pair, Options with the favorite items, and IsEnabled with RunOnStartup. ApplyPreferences and its doc comment use the same unclear names. I'll rename the fields to HotKey, Folders, Opener, Favorites and RunOnStartup. The SettingsXml load and save code uses these fields, and its local variables (window, filterPatterns, recent, filterRules, tabsPosition) also suggest the wrong content, so I'll rename them to match. The XML element keys come from ResourceStrings lookups and stay untouched. That keeps the file format unchanged and existing exports importable.

I'm doing renames only, not changes in meaning. The null handling in ApplyPreferences stays the same: a null HotKey, Opener or Favorites leaves current values alone, Save runs before folders merge with replace false, and RunOnStartup is always assigned. The XML defaults also stay, with a missing run-on-startup element still reading as true. I'll rewrite the interval comment so it speaks of logon instead of "option two", with the same numbers.

A compile is the main check, since every reference must move together. Beyond that, a round-trip test through SettingsXml.Save and Load should confirm the hotkey, folders, opener, favorites and run-on-startup values come back unchanged, with the favorite count still normalised by FixedSizeItems. A test that the logon flag still produces the early exit when RunOnStartup is false would confirm the rename didn't invert anything.